In the insert-statement builder, the local variable holding the VALUES clause is misspelled as "sqlVaules". This makes the code harder to read and search. Please fix the spelling so the name reads correctly. Nothing about the generated SQL should change.

For each added row, the method builds two strings side by side. One is the "Insert into" column list. The other starts as " Values(" and collects each cValue for columns whose metadata Colstat is 0 and whose value is non-null. After the loop, it trims the last character from both strings, closes the parentheses and appends the statement to sqlList. The only problem is the misspelled local sqlVaules. It is a plain typo, so the fix is a consistent rename to sqlValues at its declaration, the append inside the loop, and the trim and concatenation afterwards.

Because the variable is method-local, nothing outside this block refers to it. It is worth a quick search, though, in case the same typo appears elsewhere in the file, for example in the Modified branch. No behaviour changes: the trimming logic, the ordering and the trailing-comma assumption all stay exactly as they are. Any existing test of generated insert SQL should pass unchanged, and a check that the output string is identical before and after the rename is enough.